When a user adds their own obstetric growth table under an author who already has shipped tables, such as a CRL table under Hadlock in the GA category, and later deletes the file, the table still shows as available after a reload. A deleted user table should disappear once the tables are reloaded.

UpdateOBTables builds tablesDict from rootTablesDict with ToDictionary, but each value is the root's own list. When a user table's author already exists in the root set, the user description is probably appended to that shared list. So the root lists, which should stay as they were loaded, pick up user tables. On the next reload the stale entry is still in the root, and deleting the file has no effect. User tables under new authors probably sit in lists created just for tablesDict, so they are not affected.

The fix is to copy each list as well as the dictionary, using x.Value.ToList(). The OBTableDescription objects stay shared, which is fine as long as nothing changes them during the merge. That still needs a look. I also need to correct the comment above the copy, because it describes the old shared lists as if that were intended. The test should write a user CRL file under Hadlock in GA, reload, and assert the table exists. It should then delete the file, reload again, and assert the table is gone.